When a caller disposes a reader but never disposes the command that produced it, as the scheduler's job store does, the underlying SQLite statement is left for the finalizer. Under write-lock contention this can stall: the transaction holding the write lock waits on the finalizer, and the finalizer waits on a connection that is itself waiting for that lock, until the waiter times out. Commands left undisposed should still release their statements promptly so the lock holder is never held up.

Right now GSqlCommand keeps the SqliteCommand behind its most recent reader in _readerCommand and disposes it only when a new reader is opened or when the GSqlCommand itself is disposed. If the caller drops the command, the statement stays alive until the finalizer disposes it under Mono.Data.Sqlite's global lock. Finalizing it needs the statement's connection, which may be stuck waiting for another thread's write lock. Meanwhile the thread holding that write lock has to take the same global lock when it disposes its own commands. The result is a cycle that only breaks when the waiter times out. I can't make callers dispose their commands, so I need a second owner that releases the statement deterministically. The connection is the obvious choice, since Close runs on the caller's thread when the scope ends.

My plan is for GSqlConnection to keep a list of reader commands that are still outstanding, dispose all of them in Close, and call Close from Dispose. ExecuteDbDataReader will register each new reader command in that list. A shared helper will then remove the command from the list, dispose it and clear the field, both when the next reader replaces it and when the command is disposed, so nothing gets disposed twice through the list. This assumes a command's Connection is a GSqlConnection and isn't swapped out between executions. That probably deserves a look.

The test should run two threads. One thread holds a write transaction. The other opens a reader without disposing its command and then tries to write, while GC.Collect runs in between. The test should assert that the holder finishes promptly and the waiter raises no error.